The saved unlimited-hearts state in PlayerData only holds values from a Player enum that knows nothing past NONE. Real saves use 0–3, and 3 or higher means unlimited hearts are in use. The state needs to hold those plain numbers and stay comparable against the documented stage constants.

Today PlayerData.mMugenHeart is typed as Player.MUGENHEART_STATUS, an enum whose only member is NONE. The field's own comment says a value of 3 or more means unlimited hearts are active, so code that compares or assigns the stages after NONE has to cast. Def is also gaining the named stages NONE, TIME_OVER, TIME_OVER_PUZZLE and LAST_CHECK as int constants. I am making the field a plain int. Keeping the enum and adding members would duplicate Def and force casts at every comparison. Player.MUGENHEART_STATUS becomes a static class holding an int NONE, so existing references to MUGENHEART_STATUS.NONE still compile.

Every place that assigns or compares mMugenHeart as an enum still needs a look, because the enum's type checks no longer apply there. The JSON converter may handle an enum differently from an int, and that also needs checking. PlayerData becomes partial so other parts of the class can live in separate files. A test should pin down that a stored value of 3 survives a save and load as the number 3, and that the default stays 0.